The add module keeps stale session settings between calls. Once a user has signed in and opened the favourites upload, signing out and opening it again still behaves as if the old user were signed in. The module compares the unit's bound account with that old user instead of asking for a login. Each call should take its settings exactly as passed this time, so an empty user or binding really means "none" and the sign-in prompt appears. This matters for units bound to another account.

Today `getParameter` passes every setting through `Value(key, current)`. That helper reads the parameter with `parameterToString` and returns the existing value from `Common` whenever the parameter is null or empty. The doc comment says this on purpose: Common is only replaced when the parameter has a value. The catch is that Common is static and lives across invocations. When the host calls again after sign-out with an empty `userid`, `Common.UserId`, `UserName`, `Key`, `binduid` and the rest keep the earlier values. The upload path then thinks someone is still logged in and reports the binding mismatch instead of asking the user to sign in.

I could special-case the user fields and keep the fallback for the rest. But I don't see which other fields can safely stay stale: URL heads, file paths and the version could all legitimately differ between calls. So I'll make `Value` simply return what `parameterToString` gives, and assign every field from it unconditionally. The parameters of this call then fully define Common. One edge case still needs a look: whether `parameterToString` yields null or an empty string for a missing key. Code that reads these Common fields afterwards, for example path combining or string comparison on `UserId`, has to cope with that. The host also probably needs to always pass the URL and path settings, since nothing falls back to a previous value any more.

A test should sign in and own a unit whose binduid differs from the user. It should open the upload and check the "different bound account" message. Then it should clear the logged-in user, open the upload again, and assert that the login form is offered. The shared test setup should let a single test choose the device's binding.